The "BlueTooth" network prefab in the HopRace scene setup is built without a NetworkView and without the Bluetooth test component, unlike the WiFi_UDP and Online prefabs. Bluetooth multiplayer needs both present on that object to work and to be testable.

Today the scene builder creates three network prefabs. WiFi_UDP and Online both start with a NetworkView and then add their level-load, frog-animation and item-setup scripts. The BlueTooth prefab has the Bluetooth counterparts, BlueToothEntry, BlueTooth_NetworkLevelLoad, BTKnowFrogAnimation, BTSetupItemsNet and BTSetupItemEffectNet, but no NetworkView. Those scripts probably expect one on the same GameObject, so any lookup or RPC through it would fail at runtime. BlueToothTest is also missing, so the Bluetooth path cannot be exercised from this prefab.

The fix is to add typeof(NetworkView) to the BlueTooth Prefab call, in the same leading position the other two use, and to add typeof(BlueToothTest) at the end. Keeping the same shape across all three prefabs makes them easier to compare. I need to check that BlueToothTest has no side effects at startup that would bother normal players.

In the same work, BlueTooth_NetworkLevelLoad should record a finisher's time with GameInfo.GetResultTime instead of GameInfo.GetCurrentTime. A test should check that the built BlueTooth object has a NetworkView and a BlueToothTest component, and that its other components are still there.